The BRADALOR sales forms no longer build against the current framework and global libraries. This form still compares `RunTimeInformation.BusinessOrganization` against enum members that are no longer referenced that way. It also truncates dates with a `DateTimeType` member name that does not match, and lists toolbar buttons using stale lowercase `ToolButton` names. `GlobalClass` may also be ambiguous between namespaces. The form should compile and keep its current behaviour: the CP/DT organization branches, a default date range from the start of the month to today, and Refresh/Delete/Save buttons.

Today the load handler picks its organization branch by comparing `RunTimeInformation.BusinessOrganization` to `BusinessOrganization.CP` and `BusinessOrganization.DT`. It computes the default start date with `DateTimeType.FirstDayOfMonth`, and it declares `CommonButtons` as `ToolButton.query`, `delete` and `save`. Sibling forms in the namespace used other names for the same ideas: `DateTimeType.Month` and `BegOfMonth`, and `ToolButton.Query` and `Del`. So these identifiers drifted from form to form and no longer agree with the shared library. The fix is to align all of them at once, not to patch each form differently.

For the start date I'll use `DateTimeType.MonthBegin`, the same member the other forms are moving to. The comment says the range runs from the first day of the month, so the meaning holds. For the buttons I'll use `ToolButton.Refresh`, `Delete` and `Save`. Refresh stands in for query, as in the other forms, where the handler's `Refresh` case calls the retrieve. The organization check I'll turn into a string comparison, `BusinessOrganization.ToString() == "CP"`/`"DT"`. This mirrors the sibling forms, where the values are Chinese names like 主机公司. It avoids depending on an enum member name that may not exist. The catch is that a typo or a renamed value now fails silently at runtime instead of at compile time. `GlobalClass` clashes with the SOLRIFEN global namespace, so a using alias to `QUADEDOR.Global.GlobalClass` settles which one is meant.

Other forms under BRADALOR need the same treatment, and the unseen ones still need a look. For testing, logging in under CP should bind the A10 org list and under DT the B10 list. The date control should default to day one of the current month through the system date. The toolbar should show exactly Refresh, Delete and Save.